Each time the coin animation plays in the game screen, a new endless spin is started on the coin. The spins stack up, so the coin turns faster and faster and tweens pile up. Replaying the animation should give one steady spin.

Right now PlayCoinAnimation sizes the coin, activates it, and starts a DORotate that adds ROTATE_NUM degrees on the local axis with linear ease and SetLoops(-1). The tween is never stored. Each call therefore leaves the earlier endless tween running and adds another on the same RectTransform. Because the mode is LocalAxisAdd, the rotations add together, so the coin's speed grows with every call. Probably the tween objects also build up, since nothing kills them.

I'll keep the current Tweener in a field. Each call first kills the previous one if it exists, then stores the new one. I could instead kill every tween on the RectTransform by target, but that would also stop any other tween on it, so a single field is tighter. Killing leaves the coin at whatever angle it has reached, which is fine. The first call finds the field null and only starts the tween. The other screens have the same method and need the same fix. A test should call the method twice and check that only one tween is active on the coin.